The word-processor document objects no longer build against the current element-type enumeration. DocumentFormatting still identifies itself by an element-type name that has probably been renamed to a word-processor-prefixed form, as have the names for Document, Table, TableCell and similar classes. Its bool properties also carry a one-byte marshalling attribute directly on auto-properties, which C# does not allow there. I want the class to compile again, to report the correct word-processor element type, and to keep every bool flag marshalled as a single byte so native layouts still line up.

DocumentFormatting's parameterless constructor passes DocElementTypes.DocumentFormatting to the base class. It then sets defaults such as DefaultTabWidth to 720 twips and leaves the hot zone at -1. Sibling classes are moving to names like WPtable, WPtableCell, WPendNote, WPembeddedObject and WPdocumentProperty. So the enumeration probably now gives word-processor elements a WP-prefixed name, and the matching name here is WPdocumentFormatting. Document is the exception and goes to WordProcessorDocument, so I can't apply the prefix mechanically. Each class needs its own checked name, and I'll confirm WPdocumentFormatting against the enum before relying on it.

The second problem is the attributes. Around thirty bool auto-properties carry [MarshalAs(UnmanagedType.U1)]. They run from HyphenateCapitalizedWords and AutoHyphenate through the protection flags, the revision flags and the Kinsoku options, down to SnapToDrawingGrid and DrawingGridFollowsMargins. MarshalAsAttribute is only valid on fields, parameters and return values. Putting it on a property is a compile error, and even if it were accepted, a property has no storage for the marshaller to size. The doc comment states the intent: one byte per bool rather than the four-byte Win32 BOOL. The thing that actually gets marshalled is the compiler-generated backing field.

I could get there in a few ways. Dropping the attribute would compile but silently change every bool to four bytes and break the native layout. Converting each property to an explicit private field plus get/set accessors would work, but it means dozens of hand-written members and a lot of churn in a large class. The field: attribute target on an auto-property puts the attribute on the backing field and keeps the public surface identical. That is the smallest correct fix, so I'll use it everywhere, including SnapToDrawingGrid, whose attribute currently has a stray space before the parenthesis. It relies on C# 7.3 or later, so I need to check the project's language version. The bool constructor parameters on Document, Table and the others already use MarshalAs legitimately on parameters and stay as they are.

The same property-level attribute appears on DocumentProperty.IsLinkToBookmark, on the EmbeddedObject flags such as Locked, ForceClientSize and IsEmailAttachmentPlaceholder, on the font TrueType flag and on RelativePath. All of those get the same treatment, and each sibling constructor gets its renamed element type. Anything else that switches on DocElementTypes.DocumentFormatting, such as readers, writers or dispatch tables, will also need the new name. I still need to search the solution for that.

Whether U1 actually changes anything at runtime depends on how these objects cross into native code. If the class has a sequential layout and goes through Marshal.StructureToPtr, the backing-field attributes decide the byte count. If it is only ever serialized by hand, the attribute is documentation. Either way, moving it to the field makes the declared intent true. Mixing U1 bools with int and enum members means padding follows from the layout pack settings. I'm not changing those, so the layout should match what the attribute always meant to express.

A test should construct DocumentFormatting and assert that its element type is DocElementTypes.WPdocumentFormatting. It should assert that DefaultTabWidth is 720. It should also use reflection over the non-public instance fields to confirm that each bool backing field carries a MarshalAs attribute with UnmanagedType.U1. If the type is marshallable, comparing Marshal.SizeOf against the expected native size would catch a regression back to four-byte bools. The same element-type assertion is worth repeating for Document, Table, TableCell, EndNote, EmbeddedObject, DocumentProperty and TableOfContentsEntry.